The award-rank list item compares a challenge's state against bare integers (0, 1, 2, 3) in several places: the state sprite, the start button labels, and the ranking/award text. Nobody reading the code can tell what "2" or "3" means without the Chinese comments or outside knowledge. The same is true in the award-rank controller's start-match handler. I want these checks to read as named challenge states: not begun, in progress, under review, awarded. That makes the code self-explanatory and keeps it consistent with the state definitions on the award-rank entity. Behaviour must not change.

Right now `ItemAwardRankWidget` reads `entityAwardRank.state` (and a local `state`) as a raw int and branches on literal values. For the sprite, 3 shows `spriteState[0]`, 2 shows `spriteState[1]` and 0 shows `spriteState[2]`. In the button switch, 1 gives string 323 with the button enabled, 0 gives 222 disabled, 2 gives 223 disabled, and 3 enters the award branch. The label logic then checks 3 or 2 for "can view award but no rank", and checks 2, 3 and 0 separately for the no-award text. The only hints about meaning are the comments on cases 2 and 3: the match is over but awards are not yet sent, and awards are sent so viewing is allowed.

The problem is only readability and the risk of drift. The magic numbers duplicate knowledge that belongs to the entity. I'll use `EntityAwardRank.ChallengeState` with names for each state: `MATCH_STATE_UNBEGIN`, `MATCH_STATE_ING`, `MATCH_STATE_REVIEW` and `MATCH_STATE_AWARD`. Their numeric values must stay 0, 1, 2 and 3 in that order. I should confirm that in the entity before relying on it, because a mismatch would silently reroute every branch.

I'm choosing to cast the enum to int at each comparison, e.g. `(int)EntityAwardRank.ChallengeState.MATCH_STATE_AWARD`. The other option is to change `state` itself to the enum type. That would be cleaner, but `state` is probably filled from server data as an int, and retyping it would touch parsing and every consumer. Casting keeps the change local and behaviour identical. It also still works inside the `switch`, because a cast of an enum constant is a constant expression, so the case labels compile.

Edge cases: any state value outside 0–3 still falls through every branch exactly as before, since I'm not adding or removing any conditions. I'm keeping the existing Chinese comments next to the renamed cases, because they still explain why viewing or signing up is disabled. The same cleanup applies to `AwardRankController.StartMatch`, where `entity.state == 3` opens the claim view. That should become the award-state name so that both files agree. A search for other raw `state ==` comparisons against `EntityAwardRank` would be worth doing too.

For testing, the key point is that the mapping holds: each enum member casts to 0, 1, 2 and 3. A simple test can assert those values. A widget-level check can then confirm, for each state, which `spriteState` entry is active, which i18n key the start button uses, and whether it is enabled. Those checks should produce the same results before and after the rename.